The test that runs the screener as its own process only proves that one call from a blacklisted number gets the End key. It cannot catch a screener that stops reacting after its first call. It also cannot catch a screener that ignores blacklist changes Apply saves while it is running. Those are the two things users rely on: calls keep getting ended for as long as the screener runs, and a newly blacklisted number takes effect without restarting it. The test should cover repeated calls and a live config reload. It should still kill the screener process even when an assertion fails.

Right now the test starts Blacklist.exe under mono and collects its stderr into a StringBuilder. It waits 8000 ms, sets PhoneIncomingCallerNumber to +393471234567 and PhoneIncomingCall to 1, and waits for "keybd_event 115 2" to appear. It then resets the call state and kills the process. Only after that does it assert that the key-down/key-up pair appears. So one call is checked, and the output buffer covers the whole run. A second call could print nothing and the test would still pass, because the first call's output is still in the buffer. And if anything throws before Kill, the screener process is left running.

I want a small local helper that simulates one call and reports whether that call, on its own, produced the End key. It clears printed under the lock first, so each check sees only its own output. It sets the caller number and raises PhoneIncomingCall. It uses the WaitFor result as the verdict instead of a later Contains on the whole buffer, and checks for both keybd_event 115 0 and keybd_event 115 2 in order. It then sets PhoneIncomingCall back to 0 and sleeps 1000 ms so the screener sees the call end before the next one. A lambda inside the test fits better than a new shared method, because it closes over printed, which exists only here.

With that helper, the test calls the same blacklisted number twice and asserts both calls end. That checks the screener does not get stuck after one call. Next it writes a second entry, Number 1 = 3335550000, into the profile's BlackList. It sets "Update Config" to 1 under HKEY_LOCAL_MACHINE\SOFTWARE\Blacklist, which is what Apply does. Then it calls Flush on the BlackList key and the SOFTWARE\Blacklist key so the running process can see the writes. Probably Flush takes these relative paths and Imsi is the profile's key segment; I should check how the other tests call it. Finally it asserts that a call from +393335550000 is ended. That proves the reload happens without a restart.

All three asserts go in a Try with screener.Kill() in Finally, so a failure never leaves a stray mono process behind for later tests. The timeout argument to WaitFor stays at 200 as before. I'm also renaming the test and adding a doc summary, because it now covers repeated screening and reload, not just a single End key.